The DM200 window tests leave gaps and are fragile. The test named for Back and Exit only presses Exit, so nothing checks that Back closes the window, leaves the device and opens the product list. The save/load test can also hang when its target file is left over from an earlier run, and the helper that answers the file dialog takes a dialog argument it never uses and may type the path into the wrong box. I want Back and Exit both covered, and the save/load tests to run reliably on any machine.

Today BackAndExitLeaveTheDevice presses ButtonEXIT, pumps messages, and asserts that the window is disposed and that DisconnectFromHID returns False because the device was already left. Its name promises Back as well, but ButtonBACK is never pressed. I want one test that does both, in order. The catch is that `w` is a ReadOnly field holding the window under test, and Back disposes it. To test Exit afterwards I need a fresh window in the same field, so the field must become writable.

Back leads to the product list, and that form's own load probably needs a selected product to read from. So before pressing Back I set `selectedPRODUCT` to a minimal jPRODUCT whose graphic page is 0. That should be enough for the list to open without a real catalogue; I still need to check this against what the list form actually touches. After Back I assert that `w` is disposed and that DisconnectFromHID returns False. Then I dispose F.FormProdottiV5 so it does not linger as an open form, and take the new default instance F.FormDM200_Main as `w`. I show it and pump, and the existing Exit assertions run against that window unchanged.

SaveOrLoad receives a FileDialog and never uses it. It finds the modal form that is not `w`, gathers its controls one level deep, and writes the path into the first ComboBox whose DropDownStyle is DropDown. Passing w.SaveFileDialog1 or w.OpenFileDialog1 ties the test to those components on the form, and it misleads the reader, since the timer finds the dialog on its own. I drop the parameter and keep only the button and the path. I also want a firmer way to pick the file name box. Matching on DropDownStyle can catch another editable combo if the dialog has more than one. Choosing the combo whose text is "*.DM2" targets the box that probably starts out showing the filter pattern. If the dialog ever opens with a different preset name, First will throw rather than type into the wrong place, and a clear failure is what I want there.

SaveAndLoadBack writes to a fixed name in the temp folder. If that file is still there from an earlier run, the save dialog probably asks whether to overwrite it. The helper clicks only Save or Open, so that question would sit unanswered and the test would hang. Deleting the file first gives every run the same state. LoadRefusesAnotherHeader writes its file itself, so an old copy does not matter there.

The tests should pin down a few things. After Back, the DM200 window is disposed, the device link is already closed, and the product list opened without error. After Exit on a new window, the same two facts hold. Saving produces a file starting with "CONFIG DM200v1.0#", and loading it back restores E33 and SAVED. A file with another header is refused with the "File not readable" box and leaves E21 selected.